The replay interop class still refers to the input flags enum through the cryptic `ac` qualifier (as in `ac.InputFlags`), even though the controls code now exposes it under a readable `Controls` name. As a result this file no longer matches the rest of the input handling, is hard to read, and probably breaks the build if the old name is gone. Replay reading and recording should use the same, clearly named input flags type as the rest of the game, with the same behaviour: the same six directions and actions mapped both ways.

ReplayInterop converts between the native replay step data and the game's input flags. ReadInput advances with NextReplayStep, reads the no-switch and dynamite values, and ORs in Up, Down, Left, Right, Touch and Ignite for each ReplayX() call that returns 1. RecordInput does the reverse: it tests each flag by masking and passes six booleans plus noSwitch and dynamite to RecordMove. All of this names the enum as `ac.InputFlags`. What `ac` stands for is unclear. The controls type is now referred to as `Controls`, so every use here has to follow.

The fix is a straight rename of the qualifier in both method signatures and in every flag constant. I don't want to touch the logic. I could add a using alias that maps `ac` to the new type, which would keep the edit small, but that keeps the unclear name alive. Spelling out `Controls.InputFlags` matches what other callers probably use now. The flag checks stay equality-after-mask comparisons, which is correct for single-bit members. Note that ReplayIgnit maps to Ignite, and that mapping must stay.

Other callers of ReadInput and RecordInput pass or receive this enum. They still need a look to make sure they also use `Controls.InputFlags`, and that no leftover `ac` reference or alias remains elsewhere in the partial class. A useful test is a round trip: record each flag alone and in combination, then read it back. The test should check that all six bits, the noSwitch boolean and the dynamite count survive unchanged, and that empty input gives zero flags.